On the Horfinna form, the formatting for the log grid (dataGridLoggH) never takes effect. Its text and headers should appear gray, and the "Stofnað" and "Klukkan" columns should be centered. Other handlers on the form have the same problem: search boxes, buttons, and the phone grid do not respond.

Today dataGridLoggH_CellFormatting_1 is a plain Private Sub with the right signature, but nothing attaches it to the grid's CellFormatting event, so it probably never runs. The same holds across the other partial parts of Horfinna: the LostFocus, KeyDown, Click, CellFormatting and mouse handlers for IONAFN, IOHEIMA, IOKENN, btnLeita, btnBuid, dataGrid1, dataGrid2 and the tool-strip items. I'll add a Handles clause to each one. Handles keeps the wiring beside the method rather than spread through AddHandler calls in a constructor. It does require each control to be declared WithEvents, so I still need to check those declarations. I also need to check whether the designer already attaches any of these. If it does, the handler would run twice.

There is a side effect. This handler sets column styles every time a cell is formatted, so once it is attached it runs often. It is idempotent, so that is harmless. A test should confirm that dataGridLoggH shows gray cells and headers, and that only columns whose header text matches "Stofnað" or "Klukkan" are centered.